The hand-written hotfix protobuf message classes work, but they are hard to read. In each CalculateSize the running byte count is held in a local called num. In each MergeFrom the value returned by ReadTag, which the switch then dispatches on, is also called num. Readers have to work out from context which of these two quite different things they are looking at. I want these locals to say what they hold, using the same names across all the message classes. Serialization, deserialization and the computed sizes must stay exactly as they are.

In each message class here, CalculateSize starts an int at zero. For every non-default field it adds a tag width plus the CodedOutputStream size: 2 for RpcId, UserId, Error and Message, and 1 for Account, Password, QueryUserId and OrderId. In the response that carries topUpRecords_, it also adds the repeated field's codec size. Then it returns the total. MergeFrom resets the backing fields, reads tags in a loop until ReadTag returns 0U, and switches on the tag value, for example 10U for Account and 720U for RpcId. Both methods call their main local num, although one holds a byte count and the other a wire tag.

This is a readability problem, not a bug. A generic name makes both methods harder to check against the wire format. When I compare a case label like 720U with the field it decodes, it helps if the switch expression says plainly that it is a tag. In CalculateSize, the comments about the codec size covering each record's tag and length prefix read more naturally against a variable called size. The same num pattern appears in the sibling message classes across the hotfix project, some of which use the fully qualified Google.Protobuf.CodedOutputStream. So I want to rename the local in every one of them, not only in this file, so that the convention is uniform.

I'm choosing a purely local rename: size in CalculateSize and tag in MergeFrom. I could restructure the methods instead, for example by factoring out the tag-width arithmetic or turning the magic case values into named constants. That would change the shape of code that mirrors the generated protobuf layout, and it would make review much harder. A rename keeps every expression, every condition and every constant exactly as it is, so equivalence can be checked by eye.

The edge cases are about scope. I need to confirm that no class already has a field, property or parameter called size or tag, because the new local would shadow it and could quietly change what an expression refers to. That is probably fine, since these classes use names like Message, Account and BeansNum. Still, each class needs a quick look, and BeansNum in particular must not be caught by a careless textual replace of num. In the class whose MergeFrom declares the local before the loop that recycles roomInfos_, the declaration simply moves with the new name, and its position does not matter. The while condition keeps comparing against 0U, or 0 or 0u in the other files, exactly as now.

Beyond this file, every hotfix message class following the same pattern needs the same treatment. That includes the ones with repeated queryUserIds or roomInfos_, and the agency message whose comment notes that the field order in CalculateSize differs from WriteTo. The comments stay as they are, since none of them mention the variable name. I'll also look for any generator template or code snippet elsewhere in the project that emits num. If one exists, it probably needs updating, or later regenerated classes will drift back to the old name.

A test should show that nothing observable changes. For a few representative messages, including one with a repeated field, I'll populate the fields, call CalculateSize, serialize, and check that the byte length equals the computed size and that the bytes match a known-good encoding. Then MergeFrom should round-trip the bytes back to equal field values, including when fields are left at their defaults and are therefore omitted from both the size and the stream.